A LabelEx that scales its font to fit its text should cope with being resized to nothing, just as a round AxButton already copes with zero width. Layout can collapse a label to zero height, and that must not raise an error.

The existing test only checks that a circular AxButton survives being set to zero width. LabelEx with AutoScaleFont probably derives a font size from its height when it fits the text. At a height of 1 or 0 that size likely collapses to zero or below, and constructing a font from it fails. I still need to look at where LabelEx computes the size and make it clamp or skip scaling when there is no room. The control logic is the real fix; this test pins it down.

I am widening the existing test into ControlsResizeToNoSize, not adding a separate one, because both cases are the same kind of degenerate resize. The label gets text through FormatText("Total") so scaling has something to measure. It then goes to height 1, a tiny but positive size, and then to 0. Such an error may not throw out of the Height setter. It may be reported through Application.ThreadException instead. So the test attaches a handler, records any exception, detaches the handler, and asserts that nothing was recorded.